The custom-drawn controls in ScreenSharp leak GDI resources. Every resize allocates a new buffered graphics object and a fresh control Graphics, and neither is ever released. Resized images and brushes are also recreated without cleanup. Long sessions with frequent resizing can exhaust GDI handles. The resources should be released promptly, and rendering should look the same as before.

In this image-display control, the resize path asks BufferedGraphicsManager.Current for a new buffer on every size change, built from CreateGraphics(). The previous _bufGraphics is dropped without being disposed, and so is the Graphics from CreateGraphics(). The pre-sized bitmap works the same way: _preSizedBitmap is replaced by a new ResizeBitmap result each time, and the old one is not disposed. Each of these holds a GDI handle, so repeated resizing piles them up until the finalizer runs, if it runs at all. The other buffered controls in the project follow the same pattern and need the same treatment, along with the per-paint SolidBrush allocations.

Before replacing _bufGraphics, I dispose the old one. I wrap CreateGraphics() in a using block, because it is needed only while allocating: OnPaint renders the buffer to the paint Graphics, not to this one. Disposing the old bitmap before replacing _preSizedBitmap is safe as long as nothing else still holds a reference to it, which I should confirm. Separately, the BorderColor DefaultValue attribute should read Black, probably to match the colour the field really starts with, so the designer serializes it correctly. That still needs a check. A test should resize the control many times and confirm the GDI handle count stays flat and painting still works.